A new DatePickerField starts with Enabled false, yet the designer treats Enabled="true" as the default and leaves it out of markup. A column that looks enabled in the designer therefore renders disabled. It should start enabled, matching what the designer shows.

DatePickerField carries DefaultValue attributes on its properties, but its constructor is empty. The comment on DataDateField admits this: Enabled starts false and DataDateField stays null until someone sets them. The attributes only steer designer serialization and never set a runtime value. When the designer omits Enabled because it equals the declared default of true, the page gets a column whose Enabled is false, the opposite of what was designed.

I will follow the pattern CheckBoxField uses. The constructor walks TypeDescriptor.GetProperties(this) and, for every property that has a DefaultValueAttribute, calls SetValue with that value. I prefer this to hard-coding Enabled = true, because it keeps runtime defaults tied to the attributes for every property, now and in future. As a result DataDateField starts as "" rather than null, so its comment needs rewriting. Any property whose attribute value does not match its type would probably throw, so the attributes are worth a check. The test should assert that new DatePickerField().Enabled is true.